The guide manager has not been moved to the shared message, window and guide identifiers that the rest of the game now uses. The battle scene, the level window and the monster triggers already broadcast and check guide events under the new names, while the guide manager still listens and opens windows under the old ones. It probably no longer builds, and even if it did, its listeners would never hear the new broadcasts, so guide steps would stall. The guide manager needs to follow the same naming so guide sequences advance, jump and redo as before.

Today the manager registers four listeners for sequence finish, continue, jump and redo. Each key is built by OR-ing a GameEvent category with a guide flag, on the EventLayer.System layer. It opens the guide and sign-in windows through WindowID values, and it names its guides with lower-case enum members such as bignum, autofight, normalStage to normalStage4 and jutinghuo. Elsewhere, LevelWindow now broadcasts MessageID.MSG_GUIDE_SEQ_SHOULD_CONTINUE with steps 4 and 5, and MonsterTriggerManager broadcasts the same message with GuideEnum.BATTLE_OP. Those messages can only reach onShouldContinue if the manager registers under the same MessageID, so the listener keys have to change, not just the names.

I map each old event to its new message. Seq finish goes to MSG_GUIDE_SEQ_FINISH, finished to MSG_GUIDE_SEQ_SHOULD_CONTINUE, jumped to MSG_GUIDE_GUI_SHOULD_JUMP and redo to MSG_GUIDE_SEQ_SHOULD_REDO. The bobi step 4 self-broadcast in checkLogicToDone also has to use the continue message, or it stops looping back into onShouldContinue. For the layer, SceneMapManager passes a literal 8, so I use 8u to match it. I still need to confirm that EventLayer.System was 8 so listener priority does not change. I could wrap these in a shared constant, but SceneMapManager passes the bare number, and matching it matters more here than tidiness.

The guide ids map by meaning. The first-level burst-number guide becomes BATTLE_OP, which is the id MonsterTriggerManager now sends when the first skill is ready. autofight becomes BATTLE_AUTO, which the triggers check on chapter 1 stage 2. The four normal-stage guides become GO_TO_LEVEL_1 to GO_TO_LEVEL_4, and jutinghuo becomes GO_TO_ELITE, matching LevelWindow's elite check. Progress is saved by integer id in PlayerGuideData, so I have to check that each new member keeps the old numeric value. If one shifted, saved players would have the wrong guides marked finished. GuideEnum.bobi and GuideEnum.jiuren still appear, so I must confirm they still exist in the enum.

The first-run loop only uses its seed value to get the enum type and count its values. It creates ids 1 up to one less than the number of values, so seeding it with GuideEnum.NULL instead of mainMenu leaves the count unchanged. It only matters that the seed member exists. The count still assumes exactly one value is not a real guide, and IsFinishGuide depends on that id order, so I should check that NULL is the only placeholder.

For windows, WindowManager.OpenWindow now takes an int cast from WindowType, as SceneMapManager and LevelWindow do. The guide window becomes GuideWindow, and the result still has to cast to GuideUI, because mGuideUI is reused for later steps. The sign-in window becomes SigninWindow. Calls to Check keep their delay and timing arguments as they are. Any other file that still broadcasts the old GameEvent guide keys will need the same change.

A test should pin down four things. Broadcasting the continue message with a guide id reaches onShouldContinue, and likewise for finish, jump and redo. A fresh install builds the expected number of unfinished guide items in id order. Opening the first guide step stores a non-null GuideUI. Finally, the BATTLE_OP, BATTLE_AUTO and GO_TO_LEVEL branches in checkLogicToDo and checkLogicToDone still fire at the same sequence numbers as before.